The S6F1 send path, like the other SECS message senders in the CYVADOR namespace, still allocates and frees its unmanaged callback blocks through PRILAVEL_Malloc. We want all of them to use the DSH allocator consistently, so the message layer stops depending on the PRILAVEL utility code.

In the S6F1 sender I pack the callback and upara into a TS6F1_save struct and copy it into unmanaged memory from PRILAVEL_Malloc.AllocMem, with tag 0x247B. I then hand that block to MsgSendReq.send_req along with cback_S6F1. If send_req returns a negative value, the sender frees the block right away. Otherwise cback_S6F1 frees it after it has called the user callback. The caller's DSHMSG is freed in every case. Sibling senders such as S7F3, S7F5, S7F25 through S7F29, S2F47 and the generic SendRequest also allocate and free through PRILAVEL_Malloc, though S7F25 does not free its block when sending fails, and S2F47 also imports PRILAVEL_UTIL.

I'll switch the calls to DSH_Malloc.AllocMem and DSH_Malloc.FreeMemory and keep the same sizes and tags. A block must be freed by the same allocator that created it. So this file and all the siblings have to change together, and any `using PRILAVEL_UTIL` that is no longer needed gets dropped. I'm not adding wrappers or a shim. The tags, the free-on-failure branch and the order in which things are released stay as they are. A test should cover three cases: a failed send frees the block once, a completed send frees it once in the callback, and nothing left in the build still refers to PRILAVEL_Malloc.